Backing fields across the app's models, view models and views are hidden from the debugger. When I break in Visual Studio and inspect a Group, Recepient or one of the view models, fields like listener, title, isSelected, groupId and the recepient collections don't show. Debugging selection and binding bugs is harder than it needs to be. All of these private fields should show up in debugger windows again, with nothing else changing.

In Group, every private field except keepRecepients (listener, title, isSelected, isSelectedForEdit, isDisabled, groupId, recepients, selectedRecepients, selectedRecepientsCount) carries DebuggerBrowsable(Never). So the watch and locals windows show only the public properties and keepRecepients. Hiding backing fields avoids showing the same value twice, but it also hides state the properties don't fully expose, such as the listener reference. For a selection bug, that hidden state is exactly what I need to see. I'll drop the attribute entirely rather than switch it to Collapsed. That way each field falls back to the debugger's default display, with no attribute to keep in sync.

The same attribute appears in Recepient, MasterPageItem, NoteViewSelectionMode and several view models, so I'll remove it everywhere. In files that spelled it as DebuggerBrowsable through a using System.Diagnostics directive, I'll also remove the directive. Before that, I need to check each such file for other System.Diagnostics use, like Debug.WriteLine. Group uses fully qualified names, so it needs no using cleanup. The attribute has no effect at runtime, so the only things to verify are that the project builds and that the fields appear when debugging.